Several local variables and one private field in the main window view model, and in neighbouring view models and services, have names that are misleading or misspelled. One field is PascalCase, a cache service is called "context", a count is called "addNewModel", a repo snapshot is called "context", and there are typos like "carudCardModel". This makes the card-selection and cache code hard to read and review. The wanted outcome is that each name states what the value is and follows the usual C# casing for fields and locals, with behaviour unchanged.

Right now the main window view model keeps the current page in a private field named _CurrentPage. That breaks the camelCase convention our other private fields follow, such as _isAboutViewSelected. The field is read and written in the constructor and in the CurrentPage setter, which calls RaiseAndSetIfChanged and then derives the four Is...ViewSelected flags from the page's type. Further down, the code that adds the "add card" entry counts CarouselAddCardViewModel items into a variable called addNewModel. That sounds like a model instance, but it holds a count compared against zero. The card-loading code fetches an ICacheService into a variable named context and then calls context.IsCardSelected. A reader would expect that to be some kind of context object, not the cache.

The same naming drift shows up elsewhere. In the keys view model, the selected card is carudCardModel and the key id is KeyId, in PascalCase. CertificatesViewModel stores a certificate id in cardCache. CarouselCardViewModel stores a repo snapshot in context. The virtual-card check returns a bool named reader. The provider-change handler holds IMainModel in providersModel. None of this is a bug, but each name points the reader at the wrong thing. The cache-versus-context mix-up in particular makes it look as if selection state lives in ICloudSignerContext.

I'll fix this by renaming only. Each name will describe what the value holds: _currentPage, addNewCardCount, cacheService, selectedCard, keyId, selectedCertificateId, snapshot, inserted, mainModel. I'll leave the logic alone on purpose, even where the code invites cleanup. The Where(...).Count() == 0 could become Any(), and the constructor's double assignment CurrentPage = _currentPage = ... is redundant. Either change would widen the review and mix behaviour questions into a naming pass, so both stay as they are. I'm keeping the constructor line's shape and only changing the field name in it.

The main edge case is the constructor. It writes the field first and then assigns the same value through the setter. Although RaiseAndSetIfChanged sees no change, the flags are still computed afterwards, and that ordering has to survive the rename. Everything renamed is private or local, so no bindings or interfaces should be affected. Still, I should grep the solution, XAML included, for _CurrentPage to be sure nothing reaches it by reflection or a string name. Each rename must cover every use inside its scope. In the keys view model, carudCardModel appears in three separate methods and needs the same treatment in each.

There is no behaviour to assert beyond what exists now, so the build is the main check. If tests exist, they should pin down that setting CurrentPage to the About page leaves only IsAboutViewSelected true. They should also check that the add-card entry is added only when none is present, and that the selected card is found through the cache service's IsCardSelected.